Each time the Flug scene is built, it creates its own "SteamObject" with the stats. Leaving to the menu and flying again should keep the single stats object made at the start rather than add another. The flight scene also lacks its frame-rate display, which should appear in debug mode.

Today the Flug scene builder creates a fresh GameObject "SteamObject" with a Stats component at the end of its setup, just before Umwelt(main). The first scene, though, is meant to hold the SteamObject, with a SteamInterface that probably keeps it alive across scene loads. So a return to Flug from the menu would stack a second Stats object next to the surviving one. I move the creation into the first scene and drop it from Flug entirely. The test should run start, the menu, main menu and Flug again, move SteamObject in between, and then check that exactly one Stats exists and that it still sits at the moved position.

While wiring "_MAIN" I also add the FPS component next to the clock, weather controller and help, and extend the comment listing what _MAIN holds. Tests should confirm that with debug on, a "60.00 FPS" label appears at 0,150, and that the ordinary weather page shows no FPS text.